This script does not build. In several places it toggles a child object on or off by wrapping the object in a cast to a component type and then calling the activation method on it. That cast is not allowed, and the component type has no such method. The affected places are the prize description panels, the cup entry button's two background states, the match-table button's dimming screen, and the ranking button's dimming screen. I want the file to compile again, and each of these places should show and hide exactly the same objects under exactly the same conditions as intended.

All the failing statements follow one pattern. The code finds a child through transform.Find, casts the result to Transform, takes its gameObject, wraps that in a cast to Component, and calls SetActive. The cases are descPanel1 and descPanel2 in the prize display, back and back2 under animPanel/titlePanel/entryButton in both the entry and cancel paths, CPMatchTableButton/LabelPanel/blackScreen in both branches of the cupMatch_list maintenance check (that check appears twice), and CPRankingButton/blackScreen on either side of the rankEndDate >= now test.

The cause is the Component cast. The gameObject property already returns a GameObject, and GameObject does not derive from Component, so the compiler rejects the conversion. Even if the cast were accepted, SetActive is defined on GameObject and not on Component. The neighbouring lines look almost the same but are fine. There the Component cast wraps the result of GetComponent, which really is a Component, and its gameObject or its later cast to UILabel, UISprite or BoxCollider follows from that. So only the casts that sit directly around a gameObject value before SetActive need to go.

The smallest correct fix is to drop that single cast and call SetActive on the GameObject itself. I thought about rewriting these chains in the plainer style that newer code in this class uses. That style calls transform.Find(...).gameObject.SetActive directly, without the layered Transform casts. Doing that across these blocks would touch far more text and make review harder, so I am keeping the surrounding Transform casts and the parenthesised shape as they are. Swapping the Component cast for a GameObject cast would also compile, but it would be redundant.

Behaviour should not move at all, because each call still targets the same object with the same boolean. On the entry path, where the result is 1, back is hidden, back2 is shown, the label text comes from getWord("900") and the ribbon is ribbon_matching. On cancel the states reverse, the text comes from getWord("664") and the ribbon is ribbon_accepting. When cupMatch_list is present in maintenance_detail and not "1", the match-table blackScreen is hidden and its collider is enabled. Otherwise the screen is shown, tinted, and the label reads "Coming Soon...". Any null from a failed Find behaves as it did before, and nothing here adds a guard. The comment in the prize branch still applies: descPanel1 is only hidden in one branch, so the panels must start in the state the other branch expects. I am not changing that.

I still need to search the rest of the class, and probably sibling scripts, for the same Component-around-gameObject pattern, since a build breaks on the first such line anywhere. Other methods being added to this class, such as the tournament bracket helpers, already call SetActive directly on gameObject. Those should compile once this file is clean, but I will confirm that with a full build and not assume it.

For verification, the first check is that the project compiles. After that, a scene check should confirm four things. Entering a cup shows back2 and hides back, and cancelling reverses them. The match-table button dims and loses its collider while cupMatch_list maintenance is "1" or absent, and lights up otherwise. The ranking blackScreen stays active up to and including rankEndDate and goes away after it. Opening a prize in the second branch hides descPanel1 and shows descPanel2.